The general ledger report (Mayor General) only prints one total per company, branch and account. For each account it shows the balance before the first month, the period's charges and credits, and the closing balance. Accountants need a real ledger. Under each account they want every movement of the finished entries in the chosen months, with its entry type, number, date, order, concept, cost centre, charge and credit. Parent accounts should show balances rolled up from their children. Today the parent totals do not add up, and the movements behind each figure cannot be traced.

Right now ObtenerMayorGeneralSQL groups the finished policy lines (estado = 1) of the given year by company, branch and account. It takes every month up to FechaFin. Months before FechaInicio are folded into SaldoAnterior, and the rest go into Debe and Haber. SaldoActual is computed in the lambda as SaldoAnterior + Debe − Haber. That shape cannot feed a ledger with detail lines, because each movement is lost in the sum. The rows also carry no account nature and no hierarchy, so the service cannot build the title rows or roll balances up reliably.

I want the query to return the auxiliaries themselves: one row per tblCapturasPolizaDetalle line in months FechaInicio through FechaFin of the year, flagged EsAuxiliar. I could keep the grouped query and add a second detail query beside it. But the totals are just sums of these same lines, so it is simpler for the data layer to hand over the lines and let the service build the account title rows and their balances. The cost is that the query no longer covers months before FechaInicio. The opening balance therefore has to come from somewhere else, and I still need to check how the service will get it. The method's doc comment will say that the service adds the title rows and balances, so nobody expects SaldoAnterior from it.

Each row needs the policy header fields: the type key from tblTiposPolizas, cp.clave, cp.fecha and cp.id, plus the line's orden. The concept goes into CuentaContableNombre, since that is the column the report prints as the description. It is the line's concepto, falling back to the policy's concepto. From tblCuentasContables I take idNaturalezaSaldo, mapped to "D" when it is 1 and "A" otherwise, and cuentaNivel1 through cuentaNivel5 so the service can place each line under its ancestors. The cost centre comes through tblCentrosCostos and its tblNiveles row, for its id, lineaImpresion and name. All of these joins are left joins wrapped in isnull. That way a line with no cost centre, no policy type or no account record is still reported, not dropped. It also means an account with no tblCuentasContables row defaults to debit nature, which I accept. If tblCuentasContables ever holds two rows for one idNivel, lines would duplicate. That is worth a look. Ordering becomes company, branch, account key, then date, policy number and line order, so the auxiliaries read chronologically under each account. The Empresa filter stays as it is.

The service has to change with this. The parent rollup currently filters children on f.CuentaContableClave == mr.CuentaContableClave, combined with a level one deeper and a matching key prefix. A child account does not share its parent's key, so that condition probably matches nothing and explains the wrong parent totals. That equality goes in both branches, the one limited to the same company and branch and the one that is not. In the cuentas contables report, the ListObject also needs casting to a list of object, because that report reads its DataSource as IList<Object>.

A test should pin down several behaviours. Lines from months before FechaInicio and after FechaFin are excluded, and both bounds are included. Only estado = 1 entries of the requested year appear. A line with a null concepto shows its policy's concepto. Lines without a cost centre or policy type come back with 0 and empty strings. Nature 1 maps to "D" and anything else to "A". Rows come out in the stated order, with Id numbered from 1 and EsAuxiliar set on every row. On the service side, a parent's balance should equal the sum of its children one level down with the same nature and key prefix.